Turning a group on or off when the group has no Id makes the view model throw: Id.Value is read on a null Id. A group without an Id should just send nothing to the gateway, so the UI doesn't crash when these commands are used.

Right now TurnOn and TurnOff get the gateway and set SelectedController from GroupModel.Data.ControllerId. Then they cast GroupModel.Data.Id.Value to a byte address for DCBN_DaliCommand. The two calls differ only in the final data byte, 0x05 versus 0x00. The comment even says Id.Value throws when the group has no Id, and nothing guards against that. So a group with a null Id makes either command fail with an exception instead of doing nothing.

I'll return early from both methods when GroupModel.Data.Id is null, before SelectedController is touched. That way a group without an Id leaves the selection alone and sends no command. I could instead catch the exception or default the address. Catching hides real faults, and a default address would command the wrong group, so an early return is the clearer choice. The comment should then describe the new behaviour.

The advanced-command path needs the same kind of guard, and it should check for a null selected group too. Tests should confirm that a null Id sends no gateway command and leaves SelectedController unchanged. They should also confirm that a group with an Id still sends its Id as the address byte, with 0x05 for on and 0x00 for off.